The rare-item array parsing in this game-data loader, and similar loops in related loaders, each parse an element into a throwaway local and then copy it into the array on the next line. That adds noise across many near-identical blocks. The loops should store each parsed value directly, with behaviour unchanged, so that the loaders are shorter and easier to compare and review.

Right now each loop for RareItemIdArray, RareItemValueArray and RareItemRateArray sizes the array from its split count, calls int.Parse on element j into a local such as createRareItemIdArrayElem, and then assigns that local to data.RareItem...Array[j]. The local serves no purpose. It is not checked, logged or reused. So I can write int.Parse straight into the array slot. The result is the same: identical values, and the same FormatException or OverflowException on bad input, thrown at the same index. The sibling loaders have the same pattern with tempValue and value, including a string copy for IsPassArray, so I'll tidy those the same way to keep the files consistent.

I'm not switching to TryParse or LINQ Select/ToArray. Either would change failure behaviour or allocation, and this is only a cleanup. The arrays are still sized independently, so any length alignment between the id, value and rate arrays still depends on the data. A test should load a row with comma lists in these columns and check that the arrays are unchanged. It should also check that a malformed entry still throws.